A recognized dictation can be opened from the Worklist only in the online recognition window. When the workflow decides that a finished (Done) recognized dictation of the author should go to the correction window, nothing in the workflow manager opens it. The author needs to replay the sound while correcting the recognized document, with the word at the play position highlighted. Finishing must export the document as chosen and mark the dictation transcription finished. Suspending must mark it correction suspended, and cancelling must leave its state alone. In read-only mode the document is played and nothing changes.

Today openOnlineRecognizer works out the document path inline. It uses the dictation's MainDocumentFileName beside the dictation file, or the .rtf with the dictation's name when none is attached. It then shows FrmRecognition and, unless the window is read-only, maps the window's FinishReason to a new state. Finish saves the "don't ask again" export choice, exports and sets SpeechRecognitionFinished. Suspend sets DictationSuspended, and anything else keeps the old state. exportRecognizedDocument takes the whole FrmRecognition and reads ExportOption, RTF, PlainText and ExportPath from it. Nothing opens the correction window for WorkflowAction.CorrectionWindow, and that gap is what I need to close.

The correction flow needs the same three things: the document path, the finish/suspend/cancel mapping, and the export. Rather than copy them, I factor them out. getRecognizedDocumentPath holds the path rule. stateAfterWindow takes the finish reason, the old state, the finished and suspended target states, and an export action that it runs only on Finish. exportRecognizedDocument takes plain values (option, don't-ask-again flag, rtf, plain text, export path, document path) instead of the form, so FrmCorrection can feed it too. Saving SR_DictFinishOptions moves inside the export, since both windows do it only on Finish. I prefer the lambda to passing a form base type because it doesn't assume the two forms share one.

openCorrectionWindow reads the dictation properties and remembers the old state. It initialises RecognitionHelper with an AudioManager and creates FrmCorrection. It wires TextManager to the form's CorrectionControl and turns on PlayManager's CorrectionEnableHighlight, so the word at the play position is highlighted during playback. It fills the dictation properties panel the way the worklist does, from PR_UserLabelIDs. It sets read-only, the title, hotkeys, and the export defaults from SR_DictFinishOptions and the document's folder, and then initialises CorrectionSpeechMikeHelper. If correction.Open throws, I show the error and return before any state change, and the finally block still deinitialises the SpeechMike helper, TextManager and PlayManager. That finally matters because the managers are singletons and would otherwise stay bound to a disposed control.

For state, a non-read-only open moves the dictation to CorrectionInProgress before showing the dialog, much as the recognizer moves its dictation into progress. After the dialog I close the view model. Read-only returns there, having changed nothing. Otherwise stateAfterWindow maps Finish to TranscriptionFinished and Suspend to CorrectionSuspended, and cancel restores oldState. Custom dictation properties are saved only when the state actually changes, so a cancel doesn't write edits the user backed out of. The call to setDictationState is still made on cancel, which puts back the state that CorrectionInProgress replaced.

Elsewhere, the new correction namespaces need using directives. The workflow dispatcher probably has to call openCorrectionWindow for WorkflowAction.CorrectionWindow, which still needs a look. The online recognition tests repeat a lot of Worklist setup, so that setup moves into a shared SrWorklistTestBase that both recognition and correction tests derive from.

Tests should build a short WAV and an .rtf whose position bookmarks give each word a second of sound, plus a Done dictation. They should check that the workflow picks CorrectionWindow for it and that pressing play highlights the word at the play position. They should also cover the state after finish (transcription finished, document exported), suspend (correction suspended) and cancel (unchanged). One case should pin down that read-only leaves state and files untouched. The online recognition tests must still pass after the export refactor.